The radio button's glyph style handling refers to GlyphStyle members (Classic, OfficeXP) that don't match the names the enum uses elsewhere. The checkbox code switches on different names again. The radio button should map its glyph styles to the same members the rest of the editors use, so the code compiles and picks the intended glyph sets.

In the radio button code, two switches on the glyph style pick a predefined glyph set. One sets GlyphInfo and the other computes a resolved value. Both branch on GlyphStyle.Classic for the standard radio glyphs and on GlyphStyle.OfficeXP for the Office2007 glyphs. The checkbox and the checkbox embeddable editor are being aligned on Default, Standard and Office2007. That leaves these labels out of step and probably pointing at members the enum does not define.

I'm renaming the cases so Office2007RadioButtonGlyphInfo sits under Office2007 and StandardRadioButtonGlyphInfo sits under Default. I'm keeping each glyph set tied to the branch it already uses. The first switch also has a case that calls ResetGlyphInfo. I need to check that its label doesn't now duplicate Default, because that would not compile. The second switch returns null for its default-setup case, and that needs the same check. A test should pin down that Office2007 yields the Office2007 radio glyphs, and that reset and serialization still treat the default style correctly.